Placing a block in the UI tests sometimes fails. When a creature wanders in front of the target between aiming and tapping, it takes the tap, and nothing is placed. Tests that build things then fail at random. Place should reliably put the item where asked.

Today `Play.Place` presses the first hotbar slot, puts the item in hand and calls `TouchTop` once on the ground below the cell. If an animal or monster steps into the line of the tap at that moment, the tap hits the creature and the cell stays empty. The caller only finds out later, when an assertion on `BlockAt` fails. I check the cell with `BlockAt` and tap again while it is still 0, with a cap of three tries so a cell that really cannot be filled doesn't loop forever. Checking before the first tap also means a cell that is already filled gets no tap at all. I chose this over clearing creatures away because it keeps the world as the test set it up.

The cactus step in `PlayerTests` places by hand with `PutInHand` and `TouchTop`, so it gets none of this protection. I switch it to `Place` at the cell above the sand. The existing assert on `BlockAt` for that cell stays, and it pins the outcome.